Change-set lookups are called as methods on the database context itself, so that context carries query logic that has nothing to do with it, and the deletion code reads the hidden flag as if every database object had one. Change-set queries should be grouped in one place, and the hidden flag should be expressed only for entities that can actually be hidden. Deletion and sync behaviour must stay exactly as it is today.

Right now the delete path calls `db.MapCreateTargetIds()` to collect the uids that must survive this run's `DeleteByUids` calls, and the sync code calls `db.MapChangeSets(project.Uid)` before replaying each change set through `ChangeSetsToDbMapper`. Both read as if they belonged to the context. I want them to be static calls on `ChangeSetsRepository` that take the context as an argument. Turning them into plain instance methods elsewhere would also work, but these queries hold no state of their own, so static repository methods that receive `db` are the smallest move. Every caller has to be updated, and the sync call site in the other file is one of them. The `keepUids` handling does not change: it is assigned inside the same branch, `PerformDeletes` runs, and then it is cleared so the next Execute starts empty.

The other part is the hidden flag. Photos orphaned after annotation-photo links are removed, and deleted snapshots, are marked by passing `nameof(DbObject.IsHidden)` to `UpdateEntitiesByUids`. Since `nameof` gives only the member name, pointing it at `IDatabaseHideable.IsHidden` still passes the string "IsHidden". The column being written does not change, and the code stops implying that every `DbObject` can be hidden. A test should check that orphaned `DbPhoto` rows and deleted `DbSnapshot` rows end with IsHidden set to 1, that uids from the create-target mapping are not deleted in that run, and that sync still applies change sets in the same order.